The column splice bolt settings class relies on extension-method and named-argument call forms for its bolt lookups. It also pulls in using directives it no longer needs, including a static import of the AISC 360-15 constants and the algebra namespace. I want this file cleaned up so it depends only on what it actually uses. Calls should go through the owning utility classes explicitly. Behaviour must stay identical: the same hole diameter, and the same bolt size, material and thread-type dropdown choices. This matters because it keeps the column splice code loosely coupled to unrelated core namespaces.

Right now `HoleDiameter` calls `Spec.CalcStandardHoleDiameter(Size, isLongHole: false)`. The three lazy enum maps are built with extension syntax. The bolt size map is `BoltDiameter.D2000.FilteredSizes().MakeLazyMap(...)`, and the material and thread maps call `MakeLazyMap` on `BoltUtilities.BoltMaterials` and `BoltUtilities.ThreadTypes`. The file also imports `IXRARIX.Core.Math.Algebra` and statically imports `IXRARIX.Core.AISC360v15.IConstants`. From what I can tell, the class uses nothing from either.

I'll make the calls explicit as static calls: `UIObject.MakeLazyMap(...)` and `BoltUtilities.FilteredSizes(BoltDiameter.D2000)`. That way the owning class is visible at each call site, and the file doesn't depend on extension-method resolution through whatever namespaces happen to be imported. I'll also drop the named `isLongHole:` argument and pass `false` positionally. The alternative is to leave the extension form in place and only trim the usings. That is riskier, because removing a using can silently break extension lookup. The static form doesn't care about imports, as long as `UIObject` and `BoltUtilities` still resolve through the remaining usings (probably Core.Utility or Core.Engineering). I still need to check that `MakeLazyMap` and `FilteredSizes` are really static methods on those classes with matching parameter order. I also need to check that the second parameter of `CalcStandardHoleDiameter` is still the long-hole flag. Positional `false` would bind to a different overload if the signatures differ. The same cleanup is going into a couple of sibling files, which drop the `HelperClasses` and `ColumnBase` imports.

A test should check that `HoleDiameter` returns the same value for a few representative bolt sizes. It should also check that `EnumConverter` returns the same keys and values for the bolt size, material and thread-type properties. The bolt size map is per-instance and should still filter from `D2000`.